The order-book ladder gets the ask side upside down with live data. The publishers already list asks worst first with the best (lowest) ask last, the same order the renderer expects. The render session assumes they arrive best first and flips them, so the ask column and the best ask come out wrong on screen. The render session should take asks in the order the publishers give them, and the rendering tests should feed them that way.

In `OrderBookRenderSession`, after filling `_tempAskLevels`, the session calls `_tempAskLevels.Reverse()`. The comment above it says an update lists asks best (lowest) first, while the renderer wants them highest first with the best ask last, matching how bids come highest first. That assumption is wrong: the publishers already send asks worst first, best last. The reversal therefore turns correctly ordered input into the order the renderer does not expect. The fix is to drop the reversal and its comment and pass asks through as they arrive. I could instead sort asks by price, but that adds per-update work on a hot path and would hide a publisher that breaks the ordering. Keeping one agreed order across publishers and renderer is simpler. I should probably check each publisher to confirm they all emit asks in that order.

The rendering tests built their input to match the old assumption: `DrawLadder` made asks from 100.1 going up. I'll change it to produce asks from 101.2 going down in steps of 0.1, so the same twelve levels arrive worst first and 100.1 comes last. I'll also update the doc comment and the inline comment. The assertions that `BestAsk` is 100.1, `BestBid` is 100.0 and the effective tick is 0.1 stay as they are, and they now cover the publisher order: if the reversal came back, the best ask would be read as the wrong level.